A failed gzip decompression currently returns an empty array, the same result as valid input that really holds nothing, so callers cannot tell bad data from empty data. Failed decompression should return null for both gzip and deflate, while null input to deflate still gives an empty array. Separately, several interpolation types show "Wrong value" as their display name. Every interpolation type should get a real name. I also want tests that pin down overwrite mode of the cycle buffer.

GZipCompression.DecopmressData catches every exception and leaves its output as it was, so garbage input comes back as an empty array. The existing test even asserts that with the bytes 1, 2, 3. I will set the output to null in the catch and update the class summary. A failed compression still gives an empty array; only decompression changes. The test for that input then expects null. For deflate I will add input the format cannot accept: the first byte 0x07 marks a final block of the reserved type. Deflate should return null for it, and I still need to check that DeflateCompression really does. Null input to deflate must still give an empty array, and the existing assertion keeps that.

The switch in InterpolationTypeModel has no cases for BiCubicTriangular, BiCubicBell, BiCubicCatMull and Linear, so these probably fall to the default branch and get "Wrong value". I will add names for them. The test should walk Enum.GetValues rather than list members by hand, so a member added later without a name fails at once. A cast such as 99 checks that the default branch still works for values outside the enum, assuming 99 never becomes a member.

The cycle buffer test so far only covers the non-overwriting path. With enableOwerwriting on and capacity 3, writing five items should keep only the last three, 3, 4, 5. Reading a copy should leave them in place, and one more item should push out the oldest so that extracting gives 4, 5, 6. This tests a single value added after an array as well, not only arrays.